Turning a pro-forma for mechanical services into a real sale does not work. The pro-forma class's conversion returns no sale code, and its lookup of one pro-forma returns nothing at all. Saving a sale that came from a pro-forma also writes the link back to the pro-forma into column names the sales table probably no longer has. The pro-forma should convert into a sale exactly as the normal sale class does, copying its parts, services and labour, and return the new code. Reading a pro-forma should give back all its values, so screens that open one can show it.

In the pro-forma class, CONVERTER_PROFORMA_PARA_NORMAL declares Codigo_de_Venda and returns it without ever assigning it, so every caller gets Nothing. BUSCAR_UMA_VENDA1 has the same shape: it declares Venda as VendaServicoMecanico013PROF and returns it unset. Any caller that reads a property of that result throws NullReferenceException. Neither method touches the database. The insert that saves a sale from a pro-forma has its own fault too. Its column list ends with "CodigoProjecto, CodigoDaFacturaProFormaMae, CodigoDaFacturaProFormaMaeAGT", and the last two ? marks, which come from Proximo_Mes_Para_ver, are filled from CodigoVendaProForma50 and CodigoVendaProFormaAGT50.

The real-sale class VendaServicoMecanico013REAL already reads and converts sales, and it takes a boolean in its constructor. From how I plan to use it, True probably points it at tb011VendasServicosProf and False at the sales table. That would make it the natural source for both methods. Writing a second copy of the conversion and of the read (the same columns, the same totals of parts, services and labour) would give two versions that drift apart. So I delegate. CONVERTER_PROFORMA_PARA_NORMAL builds a REAL on String_de_conexao_local80 with False and passes all eight arguments through unchanged. BUSCAR_UMA_VENDA1 builds a REAL with True, reads the pro-forma with it, and copies every public property of the PROF type from that result into a new PROF, matching by name.

I use reflection for that copy and not a hand-written list of assignments. The two classes have the same property names, and a loop over GetType(VendaServicoMecanico013PROF).GetProperties() stays correct when a property is added to both. Its weak points are real, though. If PROF ever gets a property that REAL lacks, GetProperty returns Nothing and the loop throws. A read-only property on PROF would also make SetValue throw. I still need to check what REAL's BUSCAR_UMA_VENDA1 returns when the code does not exist. If it returns Nothing, GetValue on a null target fails and the caller sees an exception, not an empty result.

For the columns, the REAL class's Query0005 still uses the FacturaProFormaMae names. I rename them to CodigoDaPreFactura and CodigoDaPreFacturaAGT there and in this class's CodigoProjecto1. I also update the comment that repeats the list and the comment above the last two parameters. The number and order of the placeholders stay the same, so the parameter calls do not move. I still need to confirm that the table really has these column names, and I should search the project for any other query that uses the old ones.

Two screens sit around this. FrmConvetePSProfParaReal loads the pro-forma being converted, and its CARREGAR_TODOS_DETALHES_DA_VENDA is empty today, so it shows no lines or totals. FrmTelaDeVendaPS23 declares its data-access fields (dd, gggg, ggg, kd, hh, ww, ddww) without creating them. Both need filling in so that the conversion path runs from end to end, but the method bodies in this class are what unblock them.

Tests should check three things. First, converting a known pro-forma returns a non-empty code equal to the one REAL's conversion produces, and the new sale has the same parts, services and labour. Second, BUSCAR_UMA_VENDA1 on a known pro-forma gives a PROF whose every property equals the matching property of REAL's read with True. Third, saving a sale from a pro-forma stores the pro-forma code and its AGT code in CodigoDaPreFactura and CodigoDaPreFacturaAGT. A further test with an unknown code would show how the read behaves when nothing is found.